In the tutorial script, a helper that turns an (x, z) position into a spawn point on the terrain is named `Gp`. The name says nothing about what it returns, so anyone reading the enemy spawn steps (tower, drones, boss and its tower) has to look up its definition to follow the code. I want it renamed to something self-describing, with every call site in the tutorial updated and behaviour left exactly as it is. This is part of a wider pass to replace cryptic or misleading identifiers across the project with names that match what they hold.

Today the private helper `Gp(float x, float z)` builds a Vector3 at the given x and z. Its y comes from `_reveal.GroundHeight(x, z, 12f)`, so the result sits on the generated terrain. Its doc comment already describes it as a point on the terrain used for spawn positions. The name is the only unclear part. At the call sites, `Gp(0f, 140f)` for the first tower or `Gp(30f, 130f) + Vector3.up * 45f` for the drone gives no hint that a ground lookup happens, and that fact is what makes the drone's 45-unit offset mean "45 above the ground".

I'll call it `GroundPoint`. That matches the wording in the existing summary, and it reads well wherever it is used. `GroundHeight` is too close to the `_reveal` method it calls, and it would suggest the helper returns a float. Something like `SpawnPoint` would hide the fact that it only samples terrain and adds no offset. I'm only renaming it. The signature, the 12f argument and the return expression stay as they are, so spawn positions cannot shift.

Every caller in this file needs the new name: the first tower step, both drone steps (including the lock-target drone that reassigns `_tDrone`), and the boss step, where the tower and the boss are spawned through it. The method is private, so other files probably can't reference it. Still, I'll search the project to make sure no leftover `Gp` remains. The companion renames elsewhere (`worldCenter`, `_maxPointsPerTile`, `hacc`, `MarkerPath`) are separate and touch nothing here.

This needs no new test, because behaviour is unchanged. The check that matters is that the project compiles after the rename. If there is a tutorial playthrough or any test that checks where things spawn, it should still pass: the tower near (0, 140), the drones 45 units above ground, and the boss at (20, 185) with 220 hp.